On the card detail screen, the printing choice (Normal vs Foil) is set through a typed picker, unlike price points such as Mid and Market, which are plain tappable options. Users want to switch printing with a single tap on the option they want. Switching to Foil must still load that printing's SKU and refresh the price stats, as it does today.

Today the detail-picker test drives the printing picker with "type Normal Foil". The harness probably treats that as a typed selection, the same form still used for the condition picker ("type Near Mint Lightly Played") and the language picker ("type English Japanese"). The price picker is driven by taps ("tap Mid", "tap Market"). I want the printing picker to behave like the price picker, with Normal and Foil each a tappable option. The condition and language pickers stay as they are. The real work is in the detail view, where the printing control has to expose each option as something the harness can tap by label. In the test, "type Normal Foil" becomes "tap Normal" followed by "tap Foil".

The checks that now follow the typed step should follow "tap Foil". Choosing Foil must still request GET /v1.39.0/pricing/sku/5003 with a 200 response and show "Price Stats" at $12.75. The later assertions should hold unchanged: Mid at $12.50, and the Lightly Played line falling back to the non-foil $3.60 printing. That fallback depends on the new control keeping the same selected-variant state the old picker fed into SKU resolution. I also need to check the edge case where Normal is tapped while it is probably already selected. It should leave the screen consistent and not break the Foil step that follows, though I still need to confirm whether the old picker refetched in that case.